When an instructor joins a trainee's practice, the instructor's copy of the trainee's vehicle is incomplete. The plough's rotating beacon should turn whenever the trainee switches on the rotating light, and the blade and its left wing should follow their levers. The motorbike's handlebar should turn with the rider's lean, and the forklift's model parts should sit where the trainee's are. The instructor needs an accurate picture of what the trainee is doing, so these parts must match the trainee's in the networked session. The session test should also cover the forklift practice, not just the plough and the motorbike.

The session test currently drives the plough's rotary light and floating mode buttons. For each state, it only waits until the instructor's telemetry reads "1 1" or "0 0". It then goes through the plough and the Yamaha YBR 125, checking the telemetry panel and clicking the failure buttons. Nothing checks what the instructor actually sees on the vehicle copy. The station helper `Run` can only invoke static methods that take no arguments, so it cannot ask about a specific part.

There are two probable causes on the visible side. First, the vehicle's behaviour list covers the handlebar, the lean, the motorbike wheels and suspension, the dumper, the excavator and the forklift, but nothing turns the snow plough's blade parts. The blade therefore stays put even on the trainee's own model. Second, `VehicleRotaryLightsSync` calls `CmdBroadcastRotate` and `RpcSetRotate` directly. Those calls probably only run locally, so the beacon's "Rotate" bool never reaches other clients. I will add a blade handler built from `SnowPlowDescriptor`. It lerps each part between RotationA and RotationB, using the lift share about x and each blade's turn share about y, and inverts the share where a part is marked. I will also write the remote calls of the rotary sync by hand. Each call gets a fixed id registered in a static constructor, so every machine dispatches it the same way, and a host runs the command itself.

For the test, comparing telemetry values would not be enough. The goal is that the spawned copy's transforms match. I will give `Run` a params argument list, passing null when it is empty so that existing parameterless calls still work. I will add two instructor-side probes. One returns the world position and rotation of a part, found by path on the first object with a non-empty netId on its NetworkIdentity that has such a part, or null until such an object exists. The other reports whether any spawned `VehicleRotaryLightsSync` has its animator's Rotate set. The beacon wait then also requires Rotates to equal the button state, both on and off.

Before leaving the plough, the test switches on blade control and pushes the lift and turn-left levers to full. For every vehicle it sets the motorbike lean action to 0.5. The part it checks is "Blade/Left" on the plough, "Handlebar" on the bike and "RailPiston" on the forklift. It looks for the part under the vehicle first and then under Model3D, since the part may live in either place. The wait requires the instructor's pose to be within 1e-3 in position and 0.1 degrees in rotation.

A match alone could pass trivially if neither side moved. So for the plough and the bike, the trainee's part must also be turned more than 10 degrees about y. The forklift is exempt because no control drives it here, and it only checks that the model agrees.

Adding the forklift means reaching it in the practice grid with five clicks instead of the motorbike's six. This is an assumption about the menu order that needs checking. The forklift has no failure buttons to exercise here, so its failure set is empty. The documentation comment has to describe the forklift practice and the new expectations.